Several gameplay and ads scripts use misspelled identifiers: the respawn script's current spawn point field, the race manager's player vehicle field, the player script's finish-image callback, and the public interstitial method on the ads manager. The typos make the code harder to read and search, and anyone calling the ads manager has to use the misspelled name. Spell them correctly everywhere, including callers and tests, with no change to gameplay or ad behaviour.

In the respawn script, `Start` sets `curentSpawnPoint` to `spawnPoints[0]` and finds `PlayerCar`. The loop then tracks the nearest spawn point through `currentMinDistance`. When it reaches the last index, it moves the car there and copies that point's Euler angles into the car's rotation. The field is private and has no serialization attribute, so renaming it to `currentSpawnPoint` probably leaves no inspector data behind and touches only this class. I am deliberately keeping the logic as it is, including the first-point fallback in `Start`. That is a pure spelling fix, and changing behaviour would mix two concerns.

The other renames reach further. `ShowInterstitail` is public on `AdsManager`, so `LevelFailAd`, `LevelCompleteAD`, `AdSceneScript` and the ads manager test all have to move to `ShowInterstitial` together or the build breaks. I am renaming outright rather than keeping a forwarding alias, because the callers are all in the project. Any other callers still need a search. The finish-image callback is the risky one: `Invoke` takes the method name as a string, so the compiler will not flag a mismatch. `ActivateFinsihImage` and its `Invoke` string must change together, or the image silently never appears. A test should check that respawning still picks the nearest point with its rotation, that the ads test compiles and passes against `ShowInterstitial`, and that the finish image still activates 5 seconds after the second-to-last lap ends.